The CSRivalInfo constructor silently discards the RoleInfo passed to it and stores a blank one. Callers end up with missing rival role data unless they remember to patch it afterwards. The constructor should keep the rival info it is given, falling back to an empty one only when none is supplied.

Right now the CSRivalInfo constructor takes a rivalInfo parameter but never reads it. It always assigns RoleInfo.create() to this.rivalInfo, and the doc comment even warns callers to fill it in later. Every other argument is stored, so this one stands out as a trap: anyone building the bean with a populated RoleInfo loses it without notice. The fix is to store the argument.

The argument can be null, so I'll mirror how guildName is handled, using a null-coalescing fallback, and keep RoleInfo.create() as the default. Then the field is never null, just as it isn't today. Callers that already set rivalInfo after construction still work; their assignment simply overwrites the stored value. I'll update the summary comment to match. A test should check that a passed RoleInfo is the same instance afterwards, and that null gives a non-null empty RoleInfo.